The battle-over message is not reliably handled once the network layer starts fresh, because its listener is registered only once, in a static constructor. The tests then stop seeing results from a second program onward. Every session should receive the battle result and queue it for the menu. The tests should check the queued result before the menu takes it.

Today ReceiveDataHandler registers its 2414 BattleOver listener in its static constructor, which runs once per process. I want Boot.NewProgram to reset NetManager's `_socket` so that each simulated program starts with no stale listeners. That reset would also drop the BattleOver listener, and the static constructor never runs again, so later battles would never queue a result. The fix is to register BattleOver from ServerEventMgr.Init beside the other battle events, such as Wreck and ChangeAmmoSet, so it is set up again on each init. The handler must become public for that, and I rename it to match. ExitBattle in the scene description also needs `m_SceneManage`, as BattleSettingPanel already has.

In the tests, the menu probably consumes the result queue when it shows the result. So reading `battleResultQueue.Last()` after the Menu scene loads is fragile. In the victory test I assert `winTeam` 0 right after the "Victory!" text appears. In the exit test I first wait for the queue count to grow by one and assert `winTeam` 1. Only then do I wait for Menu and check that `a.Battle` is null.